The wrapper getters use vague local names: scalar getters read into `lTemp` and string getters pass a handle called `lHelper`. The names say nothing about what the variable holds, and the doc comments refer to them. Give these locals descriptive names across the generated wrappers without changing any behaviour, so the code and its comments read clearly.

Each scalar getter in this class, `getWidth` and `getHeight`, works the same way. It declares a local initialised to 0, passes it by ref to the native call, and returns it, so an unset attribute reads back as 0. The string getter `getSource` takes `pString.getHandler()` into a local and passes that by ref as well. Both locals are named generically. `lTemp` is really the returned value, and `lHelper` is really the string's handle. I'm renaming them to `lValue` and `lStringHandle`. The summary comment above `getWidth` names the local, so it has to change in step, or it will point at a variable that no longer exists.

This is a pure rename. The types, the initial 0, the ref passing and the native calls all stay the same. The same rename applies to the sibling wrappers that share this pattern, such as the gradient stop, the linear and image brushes, the poly-bezier segment and the list item. Their comments mentioning `lTemp` need the same update. I still need to grep for any remaining `lTemp` or `lHelper`, including in the generator template if one exists. No new tests are needed. The existing tests for has/get should still show that unset values return 0.